The formula builders in AtlasFormulas no longer line up with the shared Atlas types. The attribute and column-type names they read have been renamed there: the company override, the row cap for lookups, and the column type that marks a real field column. As a result, this file no longer builds against the current types. I want the company, lookup and cache builders to read the current names and keep producing the same formula arguments in the same order, so that workbook formulas keep working.

Today `BuildCompany` takes the company from `AtlasQueryAttributeName.Company` when that key is present, and otherwise from `query.DataAreaId`. `BuildLookupPart` emits six quoted arguments in a fixed order: fields, aggregations, sort orders, the row cap read through `AtlasQueryAttributeName.RowLimit`, `PivotLevels`, and an optional `ClearDuplicates`. It considers only columns whose `ColumnType` is `Term`. `BuildCachePart` and the loop near the end of the file use the same `Term` filter. The shared enums now expose `ColumnType.AXField`, `AtlasQueryAttributeName.MaxResults` and `AtlasQueryAttributeName.Query_Wrapper` in place of the old members, so every one of these references has to move. The sibling formula builder is being moved the same way: its legal-entity lookup goes to `Query_Wrapper` and its key filter goes to `AXField`, so both files should agree.

The fix is a rename and nothing more. I keep the argument order, the quoting, and the use of each column's first field exactly as they are, because callers parse these strings by position. I could add fallbacks that accept both the old and the new names, but the old enum members are gone, so that would not compile. I also update the XML comments so they speak of MaxResults and "field columns" rather than RowLimit and Term columns. The name `Query_Wrapper` for the company override is unclear. I use it because the other formula file uses the same member for its company lookup, but I want to confirm what it really carries.

Some edge cases stay as they are. `MaxResults` and `PivotLevels` are still read through the indexer, so a query without them throws, as it did with `RowLimit`. `ClearDuplicates` still falls back to an empty string. In `BuildCompany`, a null `DataAreaId` with no override still reaches `StartsWith`, so that behaviour does not change here.

One thing still needs a look. The client service library writes the company list to `AtlasQueryAttributeName.DataAreaId`, while `BuildCompany` will read `Query_Wrapper`. I need to check whether these name the same attribute, or whether cross-company queries stop reaching the formula. Tests should pin down four things: the six lookup arguments in order, with `MaxResults` in the fourth slot; only `AXField` columns contributing keys in the lookup and cache parts; the company override winning over `DataAreaId`; and a formula reference starting with "=" still going in unquoted.